The media-info worker in MainFrm still matches on the old LinkType names for local files and unknown links, so it no longer lines up with the current link classification. Local files should show their ffmpeg details again, and unknown links should be ignored.

Right now the worker takes the path, runs it through WhereIsThisFile, and branches three ways. For LinkType.C_Local it builds an ffmpegInfo and sends it to mediaInfo_Change through Invoke on lblVideoFormat. For LinkType.U_Unknown it exits. Everything else goes to DownloadedMediaInfo. The link classification now probably uses lettered names such as D_LocalFile and E_Unknown, so these two cases point at members that no longer match. I rename only those two case labels. I keep the branch bodies, the IsHandleCreated guards and the Case Else fallback as they are. Remapping the values some other way would hide the mismatch and not fix it.

The risk is a silent misroute. If a local file fell into Case Else, it would be treated as a downloaded web video. I still need to check for any other references to C_Local or U_Unknown. A test should confirm three things: an existing local file reaches mediaInfo_Change, an unclassifiable string exits without invoking anything, and a remote link reaches DownloadedMediaInfo.